The vertical number scale renderer is cluttered with explicit numeric casts that the compiler would apply anyway: int-to-float in the tick and label bounds checks, int-to-decimal in the step value loop, and int-to-double in the drag and wheel zoom factors. They make the arithmetic hard to read and hide the few conversions that actually matter. I want these redundant casts gone, matching the same cleanup in the other chart renderers. Tick positions, labels, step values and zoom behaviour must stay exactly as they are.

Today `GetStepValues` builds each step as `(decimal)num9 + (decimal)i * (decimal)step`. The drawing loop compares the screen Y `num2` against `(float)rectangle.Y`, `(float)(rectangle.Y + rectangle.Height)`, `(float)rectangle.Top` and `(float)rectangle.Bottom`, and it passes `(float)(rectangle.X + rectangle.Width - 4 - num3)` to `DrawString`. The mouse-move handler divides `(double)(e.Location.Y - lastMouseLocation.Y)` by `(double)Rectangle.Height`, and the wheel handler divides `-(e.Delta / 2.0)` by `(double)Rectangle.Height`. Each of these casts only restates a conversion C# already makes implicitly, so they add noise and no meaning.

The main risk is removing a cast that sits on an operand and changes the type an operation is done in. I check each one. `i * (decimal)step` still multiplies in decimal, because the int is promoted. That matters, because the comment says decimal keeps multiples such as 0.1 exact. In the bounds checks the sums were already int sums before the float cast, so comparing a float with an int sum promotes it the same way. The drag delta is an int difference divided by `(double)Rectangle.Height`, and that is still a double division, because I keep the cast on the divisor. The wheel numerator is already a double from `2.0`, so the denominator promotes either way. For `DrawString`, an int x argument with a float y still binds to the float-float overload. The pattern I follow is to drop a cast only where the other operand, or the target parameter, already forces the wider type.

I could do a deeper rewrite instead, for example renaming `num2`, `num3`, `num4` and `num9`, or merging the two nearly identical bounds checks. I leave that out so the change stays purely mechanical and easy to review next to the horizontal scale, the auto-scale renderers and the DOM volume renderer, which get the same treatment. I leave the semantics of `Top` versus `Y` and the strict and inclusive comparisons untouched.

A test should pin down that `GetStepValues` returns the same values for a step like 0.1 over many ticks. It should also check that drag and wheel zoom pass the same factors to `ZoomY`, including that a one-pixel drag gives a fractional value and not zero, and that label x positions are unchanged.